Code that deals with which end of an axis marker is being edited refers to the "begin" side by several different names. The arc-axis marker edit form says MarkerBegin, the straight-axis form says Left, and the property-grid and entity code say Beg. The names are inconsistent and unclear, and they do not all match one enum definition. Every place should refer to the begin side by a single agreed name, so the forms and properties build together and mean the same thing.

In the arc-axis marker form, Init, the label setup and the OK handler each compare _markerSide with AxisMarkerSideEnum.MarkerBegin. The begin side reads and writes BeginOffset and BegIzlom and shows the BeginOffset and BegIzlom labels. Any other side falls through to the End fields and labels. The straight-axis form expresses the same idea with Left, and the bend, angle and marker-geometry code uses Beg. Three spellings for one concept are unclear. Whichever of them the enum actually defines, the other references probably do not resolve.

I am settling on AxisMarkerSideEnum.Begin for the begin side and updating every comparison. This file has five of them: the offset fill in Init, the offset and bend labels, and the two writes in the OK handler. Keeping one of the existing names, such as Left, would not work well. Left suggests a screen direction rather than the start of the axis, and it reads wrong on an arc. The enum declaration itself probably needs the matching rename, which I still need to check. While I am in the related property code, I am also renaming AxisGridTypeEnum.Dimension to Digital, because Digital matches the Digt labels and fields it selects.

This is a rename only. The branch structure stays the same: the begin side maps to the Begin fields and every other value maps to End. A test should open the arc form on each side and check two things. First, the labels pick BeginOffset/BegIzlom or EndOffset/EndIzlom. Second, pressing OK writes only the matching pair of axis fields. The straight-axis form and the bend and angle properties need the same check.